A live upload to Synergy Cloud cannot currently be created for an asset whose encoding is still running. It needs to be tied to that encoding job and, optionally, carry telemetry video metadata. Without this, live uploads cannot follow encoding progress or report telemetry.

`UploadLiveAssetJob` derives from `UploadHyperMediaSyncJob` and declares a readonly `_encodingStatus` BehaviorSubject, plus the encoding job it depends on. Nothing in the class sets them up today. Its doc comment says upload may start while a live-capable encoding job is still in progress, but no code path links it to any encoding job. I plan to add a constructor that takes the asset id, title, the `MediaSyncJob` doing the encoding, and an optional `TelemetryVideoMetadata`, and forwards id, title and metadata to the base. The base's third argument is left null, probably because a live upload has nothing finished to point at yet; I still need to check what that parameter means.

I seed the subject with `encodingJob.State` rather than a default. That way observers see the real state even if encoding has already moved on before the upload job exists. I then hook `OnStateChanged` to both `OnEncodingJobStateChanged` and `OnEncodingJobStopped`; I need to confirm those handlers exist with matching signatures. Whether these handlers get detached when the upload finishes also needs a look. Tests should check that the initial status matches the encoding job's state, that later state changes reach the subject, and that telemetry metadata reaches the base job.